The TurtleAv switcher driver declares TCP support, but there is no way to set it up with an IP address and port. Integrators cannot bring the driver up over the network. It should accept an address and port and then be ready to talk to the device, with the usual logging and debug settings applied.

TurtleAv derives from AAudioVideoSwitcher and implements both ITcp and ISerial. It already exposes Port through an explicit ITcp implementation so the TCP transport sees the driver's value. What is missing is the entry point that takes an IPAddress and port, which ITcp probably expects. Until that exists, ConnectionTransport and Protocol are never built for a network connection.

I'll add Initialize(IPAddress, int) and build a TcpTransport from those arguments. It copies InternalEnableLogging, InternalCustomLogger, InternalEnableRxDebug and InternalEnableTxDebug, so TCP logs the same way the rest of the driver does. Then I'll create TurtleAvProtocol over that transport with the driver's Id, and give it the same logging flag and custom logger. This order matters, because the protocol must wrap the transport that was just created, not an older one. The serial path probably builds its objects the same way and is worth comparing, so the two stay consistent. I'm also bringing in the midaLio namespace here; whether anything in this file needs it yet still needs a look.

A test should pin down four things after Initialize runs:
- ConnectionTransport is a TcpTransport.
- The transport carries the driver's four logging and debug settings.
- Protocol is a TurtleAvProtocol bound to that same transport and the driver's Id.
- The protocol has the driver's logging settings.